"Adjust all channels" in the ADQ-4X calibration tool does not calibrate the channels correctly. The controls come back right away, before any channel is done, and the channels' correction factors end up mixed up or wrong. Single-channel adjust also re-enables the GUI too early. In addition, when the calibrator cannot be created, Start shows the error but still leaves the selection area. Each channel should be calibrated in turn with its own factors stored. The controls should return only when the work is finished, and a failed start should stay on the selection controls.

Today `adjust` is `async void`, so `btnAdjust_Click` and `btnAdjustAll_Click` cannot wait for it. The single-channel handler calls `controlRunningPartGUI(true)` while the run is still going. The all-channels loop starts one run per channel at once, and all of them fill and write the shared `_calData`, so their results overwrite each other. My fix is to make `adjust` return `Task` and make both click handlers `async void` that `await` it. The loop then runs one channel after the other, and the GUI is re-enabled only after the last one. I could instead lock inside `adjust` or give each run its own buffer. But a sequential run matches how the hardware is calibrated, and it keeps the shared field coherent. Event handlers are the only place where `async void` belongs.

There is a second problem. In the `catch` that shows `ex.Message`, probably in the start handler, the code falls through to `controlRunningPartGUI(true)` even though no calibrator exists. Returning right after the message box keeps the user on the selection controls. I also dispose the ADQ-63 popup after `ShowDialog`, since modal forms are not disposed automatically. Tests should pin down three things. A failed start leaves `_calibrator` null, `gbSelect` enabled and `gbAdjustment` disabled. Adjust-all re-enables `gbAdjustment` only after the last channel, which means pumping the message loop. Every channel's stored DAC and INA slope factors should match the simulated gain errors. The comment on the concurrent-calibrator test should no longer claim that frmMain starts runs together.